On the ten-key keyboard tab of the Tastatur configuration form, the instant-coffee (ISternKaffee) checkbox does not reflect what is stored. When running under Mono, a key saved with 1 does not show as ticked, and clicking the box does not reliably save 0. The box should show the stored value and toggle it correctly, and the same should hold for the checkbox columns on the direct-key grid.

Today the grid's backing tables declare Z_ISternKaffee, D_ISternKaffee and D_OptionEn as Integer columns. The save and cell-formatting code reads them with CInt or a plain assignment. Mono's DataGridViewCheckBoxCell ignores TrueValue and FalseValue, so an Integer 0 or 1 is probably neither drawn nor toggled as a checkbox state. I plan to make these table columns Boolean and set the grid columns' TrueValue/FalseValue to True/False. Every place that turns the cell into the stored 0/1 then becomes If(value, 1, 0). I prefer this to adding Mono-specific painting or click handling because it works the same on both runtimes. One spot in the direct-key save path still writes the integer 0 into D_ISternKaffee for non-instant products. With a Boolean column that probably converts to False, but it deserves a look.

The test should pin down the ten-key case. I set key 1 to ISternKaffee = 1, open the form and check that row 0's cell is formatted as True. Then I click the box and move the current cell to another row, which should end the edit. After that the database should hold 0.